The finance administration module does not register the bank service, so bank reconciliation requests such as deleting a reconciliation header cannot be served. Bank reconciliation should work through the module like the other finance services already registered there.

Right now FinanceAdministrationModule registers the chart-of-account visualization, finance year and Google AdWords services. BankService is only a commented-out line among the services whose files stay out of the build, with a note that its pieces don't compile. So BankReconciliationHeaderDeleteRequest and the other bank requests have no handler. Now that the pieces BankService relies on can build, probably including a bank entry-type value and a finance read that builds the bank visualization, I can move it up into the live registrations. The other commented services (Skat, receivable/payable, sub-type) stay as they are, with their reasons unchanged.

A test should run the delete through the module host. In the normal case it expects four writes in order: import data, header detach, unmatching open lines, then the header delete, plus one BankReconciliationManualUpdated notification. When a later header exists on the same bank, it expects ABRMoreRecentHeaders and no writes. I still need to check the csproj and confirm that every BankService file is now included.